The method in AchievementMgr that builds the list entry for an achievement chain is hard to read. Its local variables are named achve, achve2, list and list2, which says nothing about which achievement they refer to. The all-completed branch also builds an object only to return it on the next line. I want the method cleaned up so it is easier to follow, with exactly the same results for callers.

Today the method has two paths. When completedIndex is at or beyond achieveItemArray.Length - 1, it takes the last achievement in the array and builds an AchieveListItem. That item has desc "ALL COMPLETED", a null reward, isComplete false, isAllComplete true, and level set to completedIndex. Otherwise it takes the entry at achieveItemIndex and fills type, values, reward and level from it. It sets isComplete when currentValue is at least demandValue and returns the item. The names achve/achve2 and list/list2 hide the difference between the two paths: one is the last achievement, the other is the next one to work on. Calling them lastAchieve, nextAchieve and nextItem makes each branch explain itself. In the first branch I can return the new object directly, because nothing else touches it before the return.

I am keeping this purely a renaming and tidy-up. Every field assignment, the >= comparison and both index expressions stay as they are. I could fold the if/else into isComplete = currentValue >= demandValue, but I'm leaving that branch as it is to keep the change small. These are all locals, so no other code needs to change. Any existing tests should pass unchanged. The two cases worth pinning down are the all-completed path, with its level, desc, reward and flags, and the next-item path at equal current and demand values, where isComplete must be true.